The main-screen gear element classes, such as RodThumbnail, now belong with the other main-screen elements, and the View.Elements namespaces are being sorted into clearer groups. This window still refers to the old location and carries a using it no longer needs, so it has to compile against the new layout without any change in behavior.

This window in Assets.Code.View.Windows has an OnRodClicked handler that both rod thumbnails use. It takes Elements.Gear.RodThumbnail and raises rodClicked with the clicked rod's Model. RodThumbnail is probably moving into Assets.Code.View.Elements.Mainscreen.Gear, next to the new FisheryCardsElement. The old partial qualifier would then stop resolving, so I change the parameter type to Elements.Mainscreen.Gear.RodThumbnail. I keep the partial qualification relative to the window's namespace instead of adding a using. A using could make short names ambiguous, since other elements are moving between Elements and Elements.Mainscreen. I also drop the using for Assets.Code.Fishing.ConfigTypes, which this window no longer appears to need.

The handler's logic does not change: there is still a null check on rodClicked, and the model is still passed through. The prefab wiring that connects the thumbnails to this handler probably survives the namespace move, but I should check it, along with the other references to RodThumbnail. A good check is that the project compiles and that clicking either thumbnail still fires rodClicked with that rod's model.